When a player sends troops to reinforce a wonder, a wonder tower or one of the alliance buildings, the march dialog shows only the city's troops. It says nothing about how many troops already stand at the target or how much room is left. Players end up picking troop counts blind and can overfill or underuse the building. The march dialog should show this for reinforcement marches: the troops already at the building against the room it has, measured against the troops the city can send. For ordinary marches such as an attack or a gather, it should show nothing extra.

Today MarchAllocDlg is opened by name with a Parameter. The Parameter carries the location, the marchType and whether it is an alliance march (isAcMarch). The dialog builds one MarchAllocTroopItem per troop kind and sets up the dragon slider and hero toggle. UpdateTroopCount then refreshes the count label. Nothing in it looks at what sits on the target tile, so add-troop marches look exactly like attacks. There is a prefab component, AddTroopPopup, that shows a target's garrison against the room left. I want to wire it to the dialog as a public field, so the prefab reference is set in the inspector.

On open, I decide whether the march adds troops by switching on marchType. The types are wonderAddTroop, wonderTowerAddTroop, and the fortress, temple, hospital, portal, warehouse, supermine and valhalla alliance add-troop types. An explicit switch is better than matching on the type name, because it keeps the set visible and checkable. For those types I look up the tile with PVPMapData.MapData.GetReferenceAt at the param's location. I only call ShowPopup if the tile is actually loaded. Otherwise I call Hide, so a missing tile never throws. The popup also needs the city's sendable total, which I get by summing each item's Available. That sum must run after the items are built. isAcMarch is passed along, probably because an alliance march counts its room differently; I still need to look at how ShowPopup uses it.

Non-add-troop marches must explicitly hide the popup. The dialog prefab may be reused, and the popup's initial active state shouldn't be trusted. The tests should pin this down. Attacking another player's city from the touch circle should open the dialog with the addTroopPopup inactive. A reinforcement march to a loaded building tile should show it. The class summary should gain a sentence describing the popup.